The LDAP name classes (distinguished name, RDN and attribute value types) and the attribute description quietly turn into strings through ToString. This hides where a name is serialized. Every conversion should be an explicit call to the real string form, not an implicit one.

Right now several classes in this file override ToString only to return ToString2(). The same goes for the DN, the relative name and the attribute-value class whose ToString2 builds "attr=" plus the hex form or the escaped value. ldapAttributeDescription also overrides ToString to return m_name and implements IComparable. As a result, any concatenation, string.Format or interpolation with these objects yields a serialized name without saying so. I want those paths to be deliberate, so I drop the overrides and leave ToString2 as the one way to get the text. I also take the non-generic IComparable off the attribute description, keeping its typed CompareTo.

The risk is silent breakage. Once the overrides are gone, implicit conversions compile fine but produce the type name. So I have to search the project for every place these objects reach a string context, including exception messages and logging, and switch them to ToString2 or the name accessor. Any code that sorted attribute descriptions through the non-generic IComparable also needs a look. Tests should check ToString2 output for escaped and hex-form values, and that DN strings built by callers are unchanged.